The journal's streak label is wrong when it reads the previous day's stored entry. The stored journal documents use different field names from the ones the code looks up, so the prior pass/fail verdict and streak count are lost. It should read the stored fields so the streak carries over properly.

The streak code walks back one day at a time and looks only at the nearest stored entry within 7 days. From that entry's doc.fields it reads pass and clean_streak. A passing entry gives the stored streak plus one, and a failing one restarts at 1. The documents now name these fields verdict_pass and streak_count, so the old lookups probably come back null. GetBool and GetInt then fall to their defaults, which likely means false and 0, so every day shows a streak of 1. The fix is to read the stored names, and the comment that cites clean_streak needs the new name too.

The journal form's load path goes through the same renames: plan_1r, the ack_* checks, signature, ladder_entries. Other field names still need checking against the stored schema. The namespace wrapper also goes away, probably to match the other partial files, which sit in the global namespace. A test should pin down two cases: a prior entry with verdict_pass true and streak_count 4 shows 5, and a failing entry shows 1.